Methods used in enumerate mode are rejected with "Method return type must implement IEnumerable<object>." even when they plainly qualify. A method declared to return IEnumerable<object> itself, or a List<string>, is refused. Any return type usable as IEnumerable<object> should be accepted. A List<int> should still be refused.

Right now returnsEnum is computed by asking for returnType.GetInterfaces() and checking whether typeof(IEnumerable<object>) is in that list. That fails in two ways. First, when the declared return type is the interface IEnumerable<object> itself, GetInterfaces does not list the type itself. Second, variance never comes into play: a List<string> reports IEnumerable<string>, not IEnumerable<object>. So the existing comment promises covariance that the check does not deliver.

I'll replace the lookup with typeof(IEnumerable<object>).IsAssignableFrom(returnType), which handles identity, implemented interfaces and generic variance in one call, and I'll reword the comment to match. Value-type elements stay excluded because variance does not apply to them, so List<int> is still refused. A void return is not assignable, which is fine, because the enumerate check throws before isVoid matters. Tests should accept IEnumerable<object>, IEnumerable<string>, List<string> and string[] returns, and should still throw the same message for List<int> when enumerate is set.